Nothing tests that a home picked on the map outlives a restart. A player can choose a spot on the map as home, which builds that square from live map data and keeps its streets, with no catalog place behind it. The next launch has to bring that home back even when the map server cannot be reached, rebuilding it from the kept streets and starting the cruise there. Today only the single-session build-and-play path is covered, so a regression in the kept-streets restore would go unnoticed. A test should cover the whole pick, restart and cruise cycle.

Right now the map test has one fact, `APlaceBuiltFromMapDataHoldsAMatch`. In one method it lays out a temp root with Terrarium tiles and a small .osm grid, starts a local file server on 127.0.0.1, reads its "Serving on ..." line, and runs `BuildAndPlay` in a game copy against that server. The `finally` block kills the server and deletes the root. The server lifetime and the single game run are bound together, so nothing can run a second game session after the server is gone.

The new scenario needs exactly that. One session picks a home while the server is up. Then the server has to stop. Then a fresh session starts and must bring the home back from what it kept on disk alone. If the server is still serving, the test can't tell a real restore from a quiet refetch. So I'm pulling the setup out into `WithMapServer(Action<string, string, Action>)`. It hands the callback the data folder, the server address, and a stop action that kills the process and waits for it to exit. The existing fact becomes a one-liner over this helper. I'd rather do this than copy the setup into a second test: the tile and grid preparation stays in one place, and any test can choose when the server goes away. Since a callback may already have stopped the server, the cleanup now kills it only if `!server.HasExited`, because killing a process that has already exited would throw.

`PickHome` copies what the map's "park my garage here" action does. On the first arena tick it calls `RuntimeArenaBuilder.BuildArenaAsync` for the grid's latitude and longitude, named "Grid Town". On success it calls `Home.Choose` at those coordinates with an empty catalog id, since no catalog place applies. The tick predicate reports done once a result comes back. The finish asserts success and shows the builder's error message on failure. `asked` keeps the build from being requested again on later ticks. The session runs with the Foundation fixture arena and the map server, like the other test.

`CruiseHome` starts with `-cruise`, traffic off, and the same `-mapserver` address, which now points at a dead server. It asserts that `PrototypeArena.Cruising` is set, that the arena played is the very `CustomArenaOverride` instance, and that the arena origin matches the picked latitude and longitude to six places. Those checks pin down the behaviour: the home comes back as a custom built arena and not a catalog fallback, it sits where it was picked, and the cruise runs on it. Keeping the `-mapserver` flag means any attempt to refetch would fail instead of quietly hitting some default source.

Some edges to watch. The data folder has to be the same across both game copies so the kept streets carry over. The stop action waits for the process to exit so the second run never races a server that is still dying. Deleting the root still happens in `finally` on every path. I still need to look into whether `Home.Choose` persists synchronously inside the build callback before the first session ends, and whether the restore path actually reads the kept streets.